The Q4_23 grader never recognises a correctly built conditional-format rule on F5:F34 that highlights cells equal to "ツイン" or "シングル", so correct answers are marked wrong. It should match these rules as Excel stores them, so that valid submissions grade correctly.

The loop over ThisSheet.Range("F5:F34").FormatConditions switches on condition.Formula1. It compares that value with the bare quoted text, Chr(34) & "ツイン" & Chr(34), and does the same for "シングル". Excel probably reports a cell-value formula with a leading equals sign, such as ="ツイン". If so, neither case ever matches, IsTwin is never set, and the type, operator, colour and StopIfTrue checks never run for those rules. The simplest fix is to compare against "=" & Chr(34) & … & Chr(34), which is the form the rule is created with. I could instead strip a leading "=" before comparing, but matching the stored form exactly keeps the cases strict and readable.

The "シングル" rule may be built as a contains-text rule rather than a plain equality rule. The SEARCH-style formula has to be handled by another branch of this code, and that branch still needs a look. A test should create an xlCellValue, xlEqual rule with "=""ツイン""" and colour &HC0FF&, plus the other required rules, and expect the grader to pass. Adding a stray rule elsewhere should flip only the affected result.